The MagicArmor mod's source has several misspelled or misleading names that make it harder to read and maintain. The inventory check is spelled "CheckInvotory". A local that holds any armor item is called a weapon. Some locals take an underscore prefix usually kept for fields, and a couple of locals start with a capital letter. Elsewhere a constructor parameter is called "skills" even though it holds the whole config, and the logging helper's path parameter is spelled "optioPath". Please clean these names up so they say what they hold, and leave behaviour exactly as it is.

The inventory check, when armor setup has not already succeeded, reads Hero.MainHero.BattleEquipment and scans slot indices 5 through 9. It then walks ItemObject.All, wrapping each item in an AllItemInfo. When the wrapped name matches an ArmorPieces entry whose GotIt is false, it adds one of that item to the party's ItemRoster, shows an "Armor added" message, sets GotIt and counts it. None of this is wrong. The problem is only the names. "CheckInvotory" is a typo. "myWeapon" holds every kind of item the loop touches, and that misleads anyone reading the grant logic. "_myEquipment" looks like a field but is a method local.

My plan is to rename the method to CheckInventory and fix its single call after ArmorLogic is added as a mission behaviour. I'll rename myWeapon to myItem and _myEquipment to myEquipment. The method's parameter, bArmorok, fits the armor check better than the call site's bWpnOk, but I'll leave both alone so the change stays focused on clear mistakes. I'm not restructuring the loops or the slot range, because the aim is clarity with zero change in behaviour.

The same naming problems show up in other files, so I'll fix them together. In ArmorLogic the constructor parameter "skills" becomes "config", so the assignment reads this.config = config. In its tick, _myEquipment becomes myEquipment, and HandsPiece and CapePiece become handsPiece and capePiece to match armorPiece, headPiece and legPiece. The bit mask values stay as they are. In LogHelper.WriteToFile, optioPath becomes optionPath. That one needs care. It is a public static method, and a caller that passes the argument by name would break at compile time, so I still need to search the project for named uses of it. Its default "*" and the rule that the first path wins stay the same.

For checking, there is no new logic, so the main test is that the project builds cleanly with no leftover references to the old names. A quick in-game check should confirm the same armor still shows up once per missing piece, the same messages appear, and the log file still lands in the same directory.